The doc comments on required protobuf-net fields across the ProtoFiles contracts say that a missing or null required field makes serialization or deserialization throw. That is not how the library behaves here. The comments should describe what actually happens, so that readers stop relying on enforcement that does not occur.

For HPSnowfieldExchangeRet, the class summary says the required flag must be present on the wire or protobuf-net rejects the message. The comment on snowfieldCell says serializing with it null throws. Both claims are wrong. protobuf-net does not enforce IsRequired in either direction. A null reference-type member is simply left off the wire. A value-type member such as the bool is always written, and when it is absent on read it takes its default, so the flag reads as false.

The fix is to reword the comments, not to add validation code. The sibling contracts, such as OPCSBattleStateRet, HPAllianceBossHarmS and BetAward, get the same correction, so the wording should match across files. I keep the advice that the reply must always carry a cell, because the library does not protect against a null one. A test should round-trip a message with snowfieldCell null and the flag unset. It should pin down that no exception is thrown, that the cell comes back null, and that the flag comes back false.